The summer city-capture event now keeps a daily schedule: it is open only from 20:00 UTC (per its config) until midnight. The veteran summer-event job tests still assume the veteran seed leaves the event open whenever a test starts. At the default test time they join a closed event, so buff, reinforcement, raid, forced-march and plunder checks no longer test what they should. Each of these tests should run with the server's clock inside the event window, so that the actions are exercised against an open event. This needs to work for single-player and two-player tests alike.

Today every test in SummerEventJobs starts the same way. It signs a veteran up, enters the city, clicks VBtEventBattle, waits, and then drives the summer event's buttons. The class comment still says the event is simply "open" for veterans, and nothing sets the time. Now that the summer event follows a schedule that starts at 20:00 (the other event tests put its end at 24:00, while winter runs from 05:00 to 21:00), that assumption no longer holds. Whatever hour the test server starts at decides whether the event screen works at all.

The smallest fix is to move the server clock to 20:00 before anyone enters. PlayerRun.Clock already yields a command string that sets the server-wide clock, and the event-colosseum tests use it mid-script the same way. I want a small helper, Open, that puts that clock command in front of a command sequence. Each test then wraps only its first player's sequence in it.

I considered putting the clock command inside Join itself, which would be shorter. But Join is also used for the second player in the forced-march test. The clock is shared, so setting it a second time would be redundant at best. At worst it could jump time back while Cato's move or a timer is running, though I would have to check how a clock set interacts with those timers before relying on it. Setting it in the PlayerRun constructor for veterans would be worse still. The winter event tests deliberately log Cato in at 12:00 and then step the clock to 21:00 and 05:00, so a global default of 20:00 would change what they see. A per-test prefix keeps the time explicit in each script and leaves the other classes alone.

The two concurrent tests need care. There, Aldo runs on another device inside Task.Run, and Bea starts about three seconds later with Enter rather than Join. Aldo's sequence gets the clock prefix, so by the time Bea signs up and reaches the event, the clock should already be at 20:00. I would not add a second clock command to Bea's sequence, because it could race with Aldo's plunder or move timers. The 35-iteration watch loops then run while the event stays open. If the server clock keeps ticking from 20:00, that is well inside the window, but it is worth confirming that Clock sets the time and does not freeze it. Similarly, in the forced-march test, Cato goes first on another device and opens the window, and Livia's Join follows unchanged.

I will update the class comment to say that the event opens at 20:00 UTC and that the first player moves the clock there. That way the prefix does not look arbitrary. The assertions themselves should not need to change: the buff prices, reinforcement messages, skill sprites and move counts all describe behaviour inside an open event. Their indices into o are counted from the end, so putting a command at the front does not shift them.

The tests should pin down that every summer action still behaves the same once the clock is explicitly in the window. The event-colosseum test covers the other side: it shows the event closing when the clock passes midnight and opening again at 20:00. Together these show that the schedule, not the seed, decides whether the summer event is open.